When `Run` is called from several threads at once, more than one consumer can end up draining the shared action queue at the same time. Queued actions must be handled by at most one consumer at a time, so that they never run concurrently or out of order.

Today `Run` adds the action to `_actions` and then starts `Consume` via `Task.Run` if `_task` is null or already completed. That check-then-act is not synchronized. Two callers can both see no running task and each start a consumer, and one of them overwrites `_task`. There is also a gap between the consumer finishing its loop and `_task.IsCompleted` turning true. A producer in that window sees the task as alive and starts nothing, so its item could sit unconsumed.

I'll guard the add and the start decision with a lock and track an explicit `_consuming` flag instead of relying on task state. The consumer clears that flag under the same lock in a `finally`, so it resets even if `Consume` throws. `IsCompleted` still reads `_task` unchanged. A test should fire `Run` from many threads and assert that actions never overlap and none are lost. I also still need to check how `Consume` exits when the queue is empty.